Once the door has shut, re-freeing it and pushing it open does not reliably behave like a fresh start: opening it to one side can make it snap shut at once. A slow swing back can also end without it locking shut. It should open either way, then lock at closed when it swings back, on both sides.

In the free branch of `Door`'s update, the door snaps shut when its yaw is within a degree of `_closedAngle`, or when the normalized yaw has the opposite sign to `_lastAngle`. But `_lastAngle` is written after that branch on every pass, including passes that skip it. The end of the countdown coroutine freezes the door at the closed angle and leaves whatever side `_lastAngle` had. So `_lastAngle` can hold a stale side. On the first free frame the door can then snap shut at once if it opens the other way. The sign test can also compare against a value it should not use.

I will move the `_lastAngle` write inside the free branch, so it tracks only frames where the door was free. I will also clear `_lastAngle` to 0 when the countdown shuts the door, so no side is kept. I prefer this to only changing the snap condition, because the stale state is the real cause. The test should free the door after the timed close, open it to each side and check it stays free and open. It should then swing it back slowly, so frames land near closed on both sides, and assert it ends kinematic at 0°.